The competition UI code still carries the internal "R22" milestone tag in its type and helper names. Examples are the label helper used for mode, format, counts and prize text, the wire-name helper, the row/view helper, and the competition part of a tournament detail. The rest of the tournaments code already speaks of competitions and settings, and the milestone tag says nothing about what these types do. Rename them to descriptive, competition-based names without changing any text shown to players.

In this file the league tile and the league summary line get their wording from R22Labels. The tile uses Mode for the shape badge and Format(TournamentFormat.Knockout) for the badge on anything that is not a league. The summary uses Counts, and uses Prize for the chosen prize, the pot maximum or the current pot. These are pure formatting calls. Only the name is wrong: "R22" is a milestone label, and it is scattered through the tournaments code next to descriptive names like CompetitionLabels. I plan to rename the helper to CompLabels. That matches the existing Comp prefix on CompUi, CompOptions and CompGame, and it avoids a clash with CompetitionLabels, which already exists and holds Organiser, Gates and Format.

The rename spans several files. The card list's tile and summary code also calls Mode, Format, Counts, Prize and Fee. The detail screen uses Clock and R22Views.Row, and holds a CompetitionR22 field read from TournamentDetail.R22. The knockout form writes to TournamentDraft.R22 and uses R22Wire. These become CompLabels, CompViews, CompetitionDetail, TournamentDetail.Competition, TournamentDraft.Settings and CompWire, and the comments that mention the R22 part need updating to match. Anything that serializes these members, such as the detail field, probably needs a check so that the gateway's JSON mapping still binds. The localisation keys like "r22comp.no_prize" stay as they are, so the player-facing text is unchanged.

No logic changes, so tests should pin down that behaviour is identical. The league summary for a known shape with and without a prize should give the same string as before. The knockout badge should still appear only for non-leagues. The form's Shape() output should still end in the same True/False pair.